The model round-trip test only checks the flattened result against loose tolerances: alpha between 126 and 129, red at least 250, grey between 40 and 45. Small drift in opacity, masking or the monochrome brightness maths would pass unnoticed. A separate layer test already pins exact values for the same scene, but it composites by hand rather than through the real save, restore and flatten path. I want the exact expectations checked on the real flattened document, without keeping two tests for one scenario.

Right now `LayerTests` has a test that builds a red layer at (11, 9, 16, 12) with a mask whose left half is black and opacity .5. It also builds a monochrome ellipse at (40, 20, 16, 16) with brightness 24. It draws both into a 64×48 premultiplied bitmap on a Graphics set to `HighQualityBicubic`, which stands in for how group composites draw. It then asserts exact colours at (12, 11), (22, 11) and (48, 28), and that `masked.Pixels` still has full alpha at (1, 1). The flatten test in `ModelTests` samples the same three points, but checks two of them only with ranges. The layer test only imitates the real pipeline, and the one that uses the real pipeline is vague.

I'll make the `ModelTests` flatten assertions exact and delete the hand-built layer test. The colour at (22, 11) should be exactly (128, 255, 0, 0). The ellipse pixel should equal grey 41, keeping the comment that shows brightness is applied before the Grayscale weights, (24·54 + 24·183 + 255·19) >> 8. The check that `masked.Pixels` keeps alpha 255 at (1, 1) also moves over, so the mask is confirmed not to be baked into the layer's own pixels. A `masked` variable probably already exists in that test's scope, but that needs a look.

Without the removed test, `PixelFormat` is no longer used in `LayerTests`, so the `System.Drawing.Imaging` import goes. `System.Drawing.Drawing2D` stays. The fully transparent pixel at (12, 11) is already asserted exactly in the flatten test and stays as it is. If the real flatten path ever scales or filters a 1:1 copy, these exact checks will now catch it.